The top-of-screen stopper code carries explicit Vector2 casts that add nothing, and IDE or analyzer hints flag them as redundant. As part of a wider cleanup of such noise, this code should read cleanly while keeping exactly the same collider placement.

In the top stopper setup, both screen corners come from Camera.main.ViewportToWorldPoint and are stored as Vector2. Each one is then converted into this object's local space with transform.InverseTransformPoint, which returns a Vector3, and the result is cast back to Vector2 explicitly. Unity already converts Vector3 to Vector2 implicitly by dropping z, and the target variable is a Vector2, so the cast does nothing. Removing it leaves the same x and y values. The buffer is then subtracted from y as before, and the local-space comment still holds.

Rewriting these lines more heavily, for example by caching the camera, is not needed for this cleanup, so I leave them otherwise alone. The same sweep covers redundant (int) and "as T[]" casts elsewhere. A test should check that the edge collider's points are the same before and after, with the buffer still applied.